Quote values have no natural ordering today, so callers can't sort lists of quotes or find the highest or lowest one with the standard framework helpers without pulling out the decimal value first. Quotes should be orderable by their price so that generic sorting and min/max work directly on them.

Quote is a struct that pairs a DigitsInfo with a decimal Value. It already defines subtraction, which keeps whichever DigitsInfo is non-null and works on Value. It has no ordering, so anything that uses Comparer<Quote>.Default or sorts a collection of quotes fails or needs a key selector on Value. I'll implement the generic IComparable<Quote> and delegate to Value.CompareTo. The generic interface avoids boxing for the struct, and that's enough for Comparer<T>.Default. I'll skip the non-generic IComparable and the relational operators for now because nothing asks for them yet.

Comparison ignores DigitsInfo on purpose, so two quotes with the same Value but different precision compare equal. That is a judgment call. It probably matches how subtraction already treats precision as secondary. I'll note the rule in the summary comment. Any Equals override should probably be checked for consistency with this ordering. Tests should cover less, greater and equal Values, and check that equal Values with different or null DigitsInfo return zero.